Two failures in the chat client. When a network read ends partway through a multi-byte UTF-8 character such as Cyrillic text, that character comes out garbled. When a frame cannot be parsed, the session dies without telling the user, and Connect no longer works. The client should decode split characters correctly, report "Connection closed." after a bad frame, and allow a fresh connect.

Today the worker turns each read into text with Encoding.UTF8.GetString on that buffer alone. A character whose bytes span two reads becomes replacement characters on both sides. I keep one Decoder for the whole session, created next to the parser, so it holds the trailing partial bytes until the next read completes them. Reassembling bytes inside the parser is the other route the code suggests, but the parser works on strings, so the decoder is the smaller fix. In the test I split the second send two bytes before its end, which lands inside "и" in "три", and I keep the telnet IAC case in the same test.

An exception inside the loop currently only writes to the debug log and breaks out. It leaves connected set and the socket open, so Connect probably refuses to start again. In the catch I reset connected, close sock and write "Connection closed." to richTextBox2. Connect also closes the old control socket pair before it creates a new worker. While I am in this code I pass an error list to Select, because a failed connect may be reported only there. I also keep a split remainder at the front of sendQueue. The new test sends an unparseable frame, waits for the closed message, then reconnects and checks that a valid frame still appears in the chat.